The container controls no longer match `zendaVex.IApCabLin.ObtieneContexto` and `IApLineas.ObtieneContexto`. Their return type is `System.Data.Objects.ObjectContext`, but the data layer has moved to the newer Entity Framework. `ucPerceptor` and the other controls must compile and keep returning their connection context.

Today `ucPerceptor.ObtieneContexto` builds `bd` through `bdParlamento.Utilidades.NuevaConexion` from the first database in `dcn.BasesDatos`. It returns `bd` typed as `System.Data.Objects.ObjectContext`, which is the type from the old System.Data.Entity assembly. After the move to an EF version that ships `ObjectContext` under `System.Data.Entity.Core.Objects`, the `Implements` clause no longer matches the interface signature, so the class stops compiling. The context that `NuevaConexion` produces probably derives from the new type as well.

I only change the declared return type to `System.Data.Entity.Core.Objects.ObjectContext`. The connection creation, the log level and the rule that `bd` is set here first all stay as they are. A project-wide `Imports` alias would hide the mismatch but leave the code unclear, so I use the explicit qualified name. The same edit is needed in every control that implements `IApCabLin` or `IApLineas`, such as `ucHistoricoIRPF`, `ucTramo` and `ucSesiones`. Any remaining references to the old namespace still need a look. A test should check that `ObtieneContexto` returns a non-null context of the new type and that `bd` is assigned afterwards.